The path-configuration loading code in this service names its loaded `ConfigurationPathConfig` object `rc`. The abbreviation tells a reader nothing, and in a method that checks and resets eight path slots in a row, every line reads `rc.SharedPathN`, which is hard to scan. Please give that local a name that says what it holds, in both places where the configuration is loaded and its selected path is read. Behaviour must stay exactly the same: the same slots reset under the same conditions, and the same save. This is a readability cleanup only.

There are two places in this service that build an `IRepository<ConfigurationPathConfig>`, call `Load()`, and keep the result in a local called `rc`. In the first place the repository comes from `ConfigurationPathConfig.ConstructRepository(fileName, personalPath)`. The method reads `GetPath()` into `selectedPath`. If that is null or whitespace, it goes through the personal slot and the shared slots (`SharedPath`, `SharedPath1` through `SharedPath6`). Each slot that is enabled and whose path fails `Exists` is reset to `ApplicationData.GetApplicationDataAndToolFolder()`. After that it calls `configurationRepo.Save(rc)`. In the second place the repository comes from `ConstructPathsConfigurationRepository(personalPath)`, and the code only reads `GetPath()` and branches when the result is non-empty.

Nothing is broken here. The problem is the name. `rc` is unclear: it might once have meant something like a config object, but it says nothing about path configuration. In the first method it appears more than two dozen times in a block made of nearly identical checks. A descriptive name makes each condition read plainly, for example "the path config's Shared3 flag and its SharedPath3". I will use `pathConfig`. It matches the type `ConfigurationPathConfig` without repeating all of it, and it does not clash with `configurationRepo` or `selectedPath`.

I considered folding the eight repeated if-blocks into a loop or a helper at the same time. I am not doing that. The task is a rename, and mixing a restructuring into it would make the edit harder to review and could quietly change behaviour. The slots also have irregular names: `Personal`/`PersonalPath`, `Shared`/`SharedPath`, then `Shared1`/`SharedPath1` and so on. A table-driven version would need delegates or reflection, and that is a separate decision. The comments about disabled slots keeping stale paths, and about saving only inside the empty-path branch, stay where they are and stay accurate.

The edge cases come down to keeping the rename complete and local. Each `rc` is a method-local variable, so renaming it cannot affect callers or serialization. I have to catch every occurrence in both methods, including the `Save` argument, and make sure no other local or parameter named `pathConfig` already exists in either scope. If there were one, the code would fail to compile or the name would shadow the other. The rest of each method, the empty `catch`, and the code after the `selectedPath` check in the second method should not mention `rc` anywhere else. I will confirm that with a search across the file before finishing.

Nothing outside the file should need to change. The identifier is private to each method body, and the repository and config types keep their APIs. It is still worth a quick grep across the project for any other `ConfigurationPathConfig rc` locals. Renaming those as well would keep the naming consistent, but that is optional and separate from this task.

Since behaviour is meant to be identical, existing tests should pass unchanged. If none cover the reset logic, a small test would still be useful. It would load a configuration where `GetPath()` returns an empty value, with some slots enabled and pointing at missing locations and others disabled. It should assert three things: only the enabled, missing slots are reset to the application-data tool folder; disabled slots keep their stale paths; and `Save` is called. A second case should check that when `GetPath()` returns a real path, nothing is rewritten and `Save` is not called.